Once a player taps the Facebook share button (for a level score or for the arcade best) while logged out, and the login is cancelled or fails, sharing is dead for the rest of the session. Further taps do nothing, and a coroutine keeps waiting for a login that will never come. What is wanted is that a cancelled or failed login frees the button so the player can try again. A successful share should also leave the button usable for a later share.

Today the score share and the arcade share both return early when `isClick` is set. They set it right after either sharing straight away or calling `OnClickFBLogIn`, and nothing in this class ever clears it. `LoggingInFacebook` spins on `!FacebookManager.Instance.isLoggedIn`. If the login is cancelled, fails, or throws for lack of connection, that loop never ends and the flag stays set, so the button is locked for good. Resetting the flag only on a timer would be fragile. The loop really needs to know whether a login is still in flight. For that I'm adding a public `isLoggingIn` on the manager. It is set before `FB.Login`, and cleared in the catch block, in the cancel branch of `FBLoginCallback`, and in `FBAPICallback`. The coroutine then waits only while not logged in and still logging in.

Once the wait ends, not being logged in clears `isClick`. Otherwise it shares as before. `Share` and `ShareAracde` clear the flag once the share is handed to Facebook, so a second share works later. I'm moving `isClick = true` above the branch, since both branches set it anyway. A few things still need a look: the paths from login success into `FBAPICallback`, whether `OnClickFBLogIn` always starts the login before the coroutine's first check, and whether `isLoggingIn` could stay true when neither callback fires. Tests should cover a cancelled login allowing a re-tap, an exception during login, and two shares in a row.